The hardware item dialog has three problems. The brand dropdown offers only whatever the caller already put in it, so users can't pick any of the brands registered in the Marcas table. Once the measures group is hidden for one item type, choosing another type leaves it hidden. On Mono/Linux, the radio-button icons, the drawings and the texture preview fail to load, and browsing for a texture fails on the path. The dialog should list every registered brand once, keeping the item's own brand, show the measures group for every type except those meant to hide it, and work on both platforms.

Right now the load routine calls CarrImgs, sets the accessory radio for tr = 0 and loads the preview from imgloc. Nothing there fills ComboBox1 from the database. The only brand in the list is one the caller may have added, so Marca can only keep that value or get whatever is typed. I want to read dbo.Marcas through the form's conexão right after CarrImgs, before the preview loads. For each row I take column 1, the name, trimmed. I add it only when the combo doesn't already contain it, so the item's own brand is not listed twice and keeps its place at the top. If the query fails, I show the exception in a MsgBox, the same way the form handles other errors, and the dialog still opens.

FrmTela sets GrMedidas.Visible = False for v = 0, but no branch ever sets it back to True. After the user picks a type that hides the group, every later type keeps it hidden. My fix is to make the group visible at the top of FrmTela, before the per-type checks, so each call starts from a known state and only the hiding types turn it off. The summary comment says types 0 and 6 hide the group. I still need to look at where type 6 does that, because the visible-by-default line must not undo it. I'll update the comment so it says the other types show the group.

Every image load goes through Image.FromFile. That covers the preview, the especial.png fallback, the seven radio icons in CarrImgs, the drawings in FrmTela and the file picked in BuscaArquivo. The paths are built with backslashes from xres, from My.Application.Info.DirectoryPath + "\xres\" and from imgloc. On Mono the runtime's own file checks probably tolerate these paths, but the image loader gets the raw string and a backslash there is not a separator. I'll pass each path through Replace(…, "\", "/") at the FromFile call. Windows accepts forward slashes, so one code path works on both platforms. I'm leaving the IO.File.Exists checks and the stored imgloc string unchanged. imgloc is saved as Textura, and changing its form would change what is written to the database.

BuscaArquivo cuts diret at its last "\". On Linux that character is absent, so LastIndexOf returns -1 and Substring(0, -1) throws before the dialog even opens. I'll search for IO.Path.DirectorySeparatorChar instead. A diret with no separator at all still throws. So does a Windows-style diret read on Linux. I expect diret to come from the platform's own path building, but that needs checking.

I considered normalising the paths once where xres and imgloc are built rather than at each load. xres and diret are probably shared with other forms, though, and imgloc is persisted. Converting only at the load call keeps the fix inside this form.

A test should seed Marcas with two brands and open the form with one of them already in ComboBox1. It then checks that each name appears exactly once, trimmed, with the preset brand first. It should call FrmTela(0) and then a type such as 2, and assert that GrMedidas is visible again. With the xres images present, the radio icons and the drawing should load. The texture browse path should open the dialog without an exception. The pt-BR culture set in the test setup is also worth keeping in place while these run.